When a reject check is saved, the barcode written to the QA stock record is sometimes not the batch barcode that the check actually worked on. The form decides whether a barcode exists from one value but saves another. This can leave a reject linked to the wrong batch, or to none, which breaks tracing back to the goods intake. The saved barcode should always be the one the check used.

In `frmRejectCheck`, the block that builds the QA stock row checks `strBarcode <> ""` and then writes `txtBarcode.Text` into the "Barcode" field. Those two values can probably differ, for example when `strBarcode` is resolved from the chosen delivery or stock line rather than typed in. In that case the guard passes but the row gets whatever the text box holds, possibly empty. The simplest fix is to write `strBarcode`, the same value the condition tests. I would not instead change the condition to use `txtBarcode.Text`, because the rest of the save probably keys on `strBarcode`; I still need to confirm how it is set.

While I am here I will change `objBatch.PrimaryItem.NetWeight()` to plain `NetWeight`. I need to check that this is a property so the value does not change. The percentage stays capped at 100.

A test should run a reject check on a delivery whose intake barcode is known. It should assert that the stored QA stock barcode equals that batch barcode. It should also check that the recorded action weights and the batch's closed or QA state come out as expected.